Design-time painting does not tell components one consistent draw mode. The selection overlay asks for a designer mode, while the document view, drag previews and snapshot painters ask for normal. Every designer painter should report design mode, so components draw the same way everywhere in the editor.

In this selection-drawing code, the DrawingEventArgs for the highlight pass is built with an unqualified DrawMode.Designer. The other design-time painters pass DrawMode.Normal instead, sometimes qualified and sometimes not. A component that branches on the mode therefore draws one way under the selection overlay and another way in the document, drag and snapshot paths. I will switch every one of these call sites to the component namespace's Design member. I will also write it fully qualified as Vallera.DalmeRio.Component.DrawMode. A WinForms-heavy file probably imports System.Windows.Forms, which has its own DrawMode enum, and that makes the bare name ambiguous or quietly wrong.

I have to check that the enum really has a Design member. Any component Paint override that tests for Designer or Normal needs updating to match, and BaseScreen.Paint may be one to check. A test should paint a component through each designer path and assert that the DrawMode it receives is Design in every case.